In the global chat, a message I type and send goes out to the server, but it never appears in my own chat box. Other players' posted messages show up fine. The server echoes each global chat message to everyone online, sender included. The sender's own lines, prefixed with their player name, should therefore appear in the chat like anyone else's, including when they send several messages in a row.

Today the test posts a `globalChatMessage` script message from "Rafi" and checks that `chatBoxTransform/messageText` shows "Rafi: khelba?". It then types "ami ready", clicks `sendButton`, and only asserts that a `globalChatting` event with that `chatMessage` was sent. Nothing checks that the sender ever sees their own words. The server passes each message back to every online player, the sender among them. So the right fix probably lies in how the client handles that echo. It should not write the text locally at send time, because then the line would show twice once the echo arrives. I still need to look at the global chat handler and the fake `GSServer`. Either the handler drops messages whose `playerData` matches the local player, or the fake server does not echo to the sender, or both.

A single-message check could pass even if each new line overwrote the one text field. For that reason the test sends a second message, "cholo". It then collects the text of every `TextMeshProUGUI` under `chatBoxTransform` and asserts that both "Name: ami ready" and "Name: cholo" are present. It uses the local `GamePlayer.Name` from `DataManager` as the prefix. The test name changes to say the typed messages come back.